The console player's timed behaviour and its state dump are out of step with the rest of the game. Engine-side frame delays should follow the player's configured frame length rather than their own default. The dump should no longer print a "message" line scraped from the UI.

At startup the player reads args, sets the quit handler, builds the scene and steps a few frames. It never tells Engine how long a frame lasts. Anything that waits in Engine.FrameDelayMs units is probably running on its own default and drifting from Time.FrameSeconds. I want the value set once from Time.FrameSeconds × 1000, cast to int, before Scene.Build. That way the scene and the first Frames(10) already use it. Setting it inside each frame would be needless work. The int cast truncates, so a fractional millisecond length rounds down. That is acceptable for a delay.

The state dump currently looks up a TMP_Text named "MessageText" among disp's children and prints its text. That depends on a UI object name and scans the whole hierarchy on every dump. I'm dropping that line. The play-field section stays as it is. Tests should check that FrameDelayMs equals the frame length after startup and that the dump has no "message:" line. Other places that expect that line still need checking.